The generated form pages no longer compile against the base library. They reach through plain Section references for things only an attribute has, such as its repeating table, and they expect a few helpers the base types lack. The forms need to build and behave as before.

Attr derives from Section and keeps its repeating table in the `endless` field. Its `EndlessParent` property takes any Section and stores `value as Endless`, so a section that is not an Endless becomes null. The generated pages often hold nodes typed as Section, so I am giving Section its own `EndlessParent`. For an Attr it forwards to the Attr's property. For any other node the getter returns null and the setter does nothing. Once Section has that property, Attr's property hides it, so I mark Attr's with `new` to make the hiding deliberate. I could make Section's property virtual and override it in Attr, but the forwarding already gives the same result whichever static type the caller holds, so I leave Section's property non-virtual.

I am also making Attr `partial`, so helpers like `setDecimals` can sit next to the Section additions instead of in this class body. A few generated pages need their own fixes as well: `NodeNo` becomes `nodeNo`, subNode elements are typed as Section, and reads of `firstAttrNo` cast to Page. The other generated pages still need a look for the same problems. Tests should check four things. Setting `EndlessParent` through a Section reference on an Attr fills `endless`. A non-Endless value gives null. A non-Attr node reads null. `setDecimals` sets `Decimals`.